Configuration widgets need a single way to take their parameter groups. Today nothing accepts the widget's groups and sets up the group view: groups should open expanded or collapsed as each group declares, and item changes, visibility flips and the widget's own data changes should reach subscribers. Calling it a second time should replace the earlier groups cleanly. Separately, the check for whether a parameter value may be transferred has to match the current transfer-allowance values.

The view model already keeps allParameterGroups and currentParameterGroups, has UpdateVisibleGroups, and exposes whenItemChanged and whenDataChangedSubject. What is missing is a step that takes the groups of a widget and ties these together. I am adding a protected generic Init that takes the groups plus an IObservable of the widget's data changes. It wraps each ImmutableGroup in a GroupWithVisibility, expanded when the group's DefaultMode is Expanded. It makes those groups current, computes the visible set, and subscribes to the item-visibility and item-change observables built from all groups. The data stream goes straight into whenDataChangedSubject.

Init may be called more than once, for example when a widget reloads, so the old subscriptions must not linger. I dispose propertyListeners and make a new CompositeDisposable first, and everything hangs off that. A visibility flip recomputes the visible groups and then signals a data change with the view model itself as payload, so a list view rebuilds. Item changes only forward to whenItemChanged. I keep currentParameterGroups equal to allParameterGroups. Narrower views, such as the associated-parameters view elsewhere, can still replace it later.

The transfer-allowance value is now named differently, so the comparison with Open becomes Allowed. Other callers of the renamed members probably need the same look. A test should pin down that a second Init stops events from the first groups. It should also check the expanded and collapsed starting state against DefaultMode, and that a visibility change both updates the visible groups and emits on the data-changed stream.